Directory checks and folder creation in the applets use hard-coded Windows paths such as drive roots and "C:\..." folders as given. When the program runs somewhere those paths need mapping to the local file system, the checks give wrong answers and folders are created in the wrong place. Paths should resolve consistently everywhere.

The folder helper here calls Directory.Exists and Directory.CreateDirectory on p exactly as it is passed in. Check_Folder takes the first two characters of Messages.MessageData.FileData.Path plus a backslash as a drive root. If that root doesn't exist, it rewrites the path to start with "C". Both places handle raw Windows-style strings. Other parts of the project, such as the uEye install probe and the .hcam and image paths, are moving to SyvoVio.Util.LocalPath. I route these calls through the same helper so every file-system touch maps paths the same way.

I wrap only the argument at the file-system call. I leave the stored strings alone, so the FileData.Path rewrite to "C" still works on the raw value, and callers keep the path they passed in. Creation failures are still shown and swallowed as before. A test should check that an existing mapped folder is not recreated, that a missing one gets created at the mapped location, and that Check_Folder's fallback to drive C depends on whether the mapped root exists. Other Directory and File calls in the project probably still need a look.